Player colour values in the ranking, friend, service-war and star-wars screens are cast to unsigned at every call that formats a name colour or loads a head icon. The colour should be passed straight through, so the data types and the colour helpers agree without repeated conversions.

In this ranking screen, GameCommon.GetQualityColor is called twice with sd.name and (uint)sd.color: once for each row's "playername" text and once for the local player's m_txtMyName. The same cast appears throughout the other player-list screens, including the UIIcon.Load calls. The cause is probably that the colour field on these per-player records is not declared unsigned, while the colour helpers and icon loader take a uint. Each caller bridges the gap by hand, which adds noise and hides any sign mismatch.

One option is a signed overload of GetQualityColor. I would rather not, because it leaves the record type inconsistent and still needs a matching overload on the icon loader. I think the better fix is to make the colour field itself unsigned where the records are defined, which still needs a look. Every call site can then pass the field directly. That touches all the screens that read player colour, not just this one, or they will keep redundant casts. Once the field is unsigned, a negative value can no longer wrap silently through a cast. A check should confirm that the project builds and that names and icons keep the same colours for existing quality values.